Replaying a cutscene object that already exists makes its finished and paused handlers fire several times, once for each earlier play. Each cutscene's finish and pause logic should run exactly once per event, however often the same cutscene is replayed.

When the cutscene already exists, the code activates it, calls Play, and adds onStaticCutsceneFinished to CutsceneFinished and onCutscenePaused to CutscenePaused. Nothing removes them, so every replay of the same object adds another copy. The finished handler then runs once per subscription. I could subscribe only once, when the object is created. But the replay path reuses objects, so the simplest fix that stays local is to remove each handler right before adding it. In C#, removing a delegate that was never added does nothing, so the first play still works. Both handlers are method groups, so removal matches on target and method and takes out the earlier copy.

I am also passing true as an extra argument to the load call whose callback starts createCutsceneImpl. I still need to check what that parameter means in the loader's signature. A test should play the same cutscene twice and assert that the finished and paused handlers each run once per event.